In the workflow adapter that invokes business objects through reflection, several methods all use a local variable called `obj`, each for something different. In one it is the target of a method call, in another a freshly constructed instance, in another a business object loaded by id, and in the property-path walker a cursor that keeps moving to the next value. The shared vague name makes these methods hard to read and review. Each local should get a name that says what it holds, with no change in behaviour.

The adapter has four places where a local named `obj` carries the central value of the method. The first resolves a target from `businessInfo`. It builds `WorkflowMessage` with its parameterless constructor, uses `CreateObject` for static invocations and `CreateObjectById` for instance ones, then calls `InvokeMember` on that target and returns `MethodParams`. The second calls `objectConstructor.Invoke(parameters)`, throws if the result is null, and returns it. The third loads an object by id and reads each of `InvokedFieldNames` from it through `GetBusinessObjProperty`. The fourth, probably `GetBusinessObjProperty` itself, starts from the `businessObject` argument and walks a dotted path. At each level it reassigns `obj` to the matched property's value.

Nothing is broken here. The problem is readability. The same name stands for four different roles, and in the walker it is worst, because `obj` starts as the caller's object and silently becomes something else on each iteration. A reader has to trace the loop to see that the value returned on a miss is "wherever we got to", not the argument. I want names that carry the role: `target` for the object a member is invoked on, `instance` for what the constructor produced, `businessObject` for the loaded object whose fields are read, and `current` for the moving cursor in the path walk.

I keep this a pure rename rather than restructuring anything. I could collapse the `object instance = null;` declaration and its assignment into one line, or pull the three-way creation branch into a helper. Mixing those in would make the change harder to verify as behaviour-neutral. Renaming alone lets a reviewer confirm each reference maps one to one. The explanatory comments already in place, about WorkflowMessage, the instance constructor, null `MethodParams`, and returning the original object when no property matches, stay as they are.

The main risk with a rename is collision or shadowing. In the walker the parameter is already called `businessObject`, so I must not reuse that name there, which is why it gets `current`. In the field-reading method, `businessObject` is free as far as I can tell, since the method works from `businessInfo`. I still need to check that method's full signature and body for any existing local or parameter of that name. I also have to catch every occurrence in each method, including the final `InvokeMember` argument and the `GetValue(current, null)` calls inside both loops. A missed one would either fail to compile or, worse, bind to some other variable still named `obj` in scope.

Nothing outside these method bodies should need to change, because these are locals and no signatures move. Other methods in the file may still use `obj`. I leave them alone unless they have the same ambiguity.

Since behaviour must be identical, tests should pin down the paths a slip would break. These are: invoking a method on `WorkflowMessage`, on a static object, and on an instance loaded by id, with `MethodParams` returned, including the null-becomes-empty case. They also include the constructor path throwing when the instance is null, and reading several fields by id. For the walker, tests should cover a nested path resolving correctly, a null intermediate returning null, and an unmatched final property returning the current object rather than null.